When a saved program file is loaded, the shunt enabled setting is read into the view model, but the UI does not update. The paired "disabled" state also keeps its old value. After loading, the shunt enable/disable controls should show what the file says.

Right now the "ShuntEnabled" branch of the XML load assigns the parsed boolean straight to _bIsShuntEnabled. That means no PropertyChanged fires for IsShuntEnabled, so bound controls keep showing the previous state. IsShuntDisabled is never touched either, so the two flags can end up agreeing with each other instead of being opposites. The file stores only the enabled flag. The IsShuntEnabled setter, per its comment elsewhere, does not update IsShuntDisabled. So I can't rely on the setter alone. I'll assign through the IsShuntEnabled property and then set IsShuntDisabled to its negation. That keeps the setter's existing behaviour and avoids coupling the two properties inside it.

The same pattern is repeated in several sibling view models, so every one of those load routines needs the same fix, including the one-line forms. The one-line forms need braces to hold two statements. The existing comments say "these three" are field assignments, which is now false. They need rewording to cover only the ballast threshold and hysteresis, which I'm leaving as direct field writes. A test should load a file with ShuntEnabled true and then false. It should check that the two properties are opposite after each load and that a PropertyChanged notification is raised for each.